Two comments in the route alignment wrapper describe the native reference handling backwards. They say the reference is released when a new managed wrapper is built, but the code releases it when an existing wrapper is reused. The comments should match what the code actually does, so that anyone maintaining the interop does not get the reference counting wrong.

In TryGetVerticalAlignment, the native handle comes back from the Djinee call and goes into IVerticalAlignment.Factory.Get, which sets `found`. Then, `if (found)`, the code calls IVerticalAlignment_Release on the result. TryCreateGradientePolyline does the same through GradientePolyline.Factory.Get. So the extra reference is dropped when the factory finds a wrapper it already has, probably because that wrapper already holds a reference. When a new wrapper is built, it probably keeps the reference from the call. Both comments claim the opposite, and that could lead someone to "fix" the condition and break the reference counting.

The code is correct, so I only correct the text to say "an existing wrapper was reused." The vertical comment says it mirrors the horizontal part, and that part probably has the same wording, so I still need to check it and the other Factory.Get call sites. Since only comments change, no behaviour changes and no new test is needed.